On the boss maps the dragon has nowhere to fly. Its flight points currently sit on its own prefab, so they move with it, and it never properly takes off, circles over the arena and lands. The boss map and the dragon's own arena should both give it fixed flight points in the scene.

Today BossMap builds the field, Raid_manager with its boss points, the gate as a trigger, and the paper-bag boy, but nothing for the dragon's flight. The DRAGONIDE prefab builds three Waypoint_ children inside itself. Because they are children, they travel with the body, so the dragon chases points that move along with it. I'm moving the flight points out into the scene. The prefab leaves its waypoints empty, and at Start the dragon fills them from objects tagged Waypoint_Dragon. That way each arena decides where the dragon flies, rather than hard-coding points in the prefab.

To keep the boss map and the dedicated DRAGONIDE arena in step, both call one shared helper, Dragon_Flight. It places three points: two high over the bosses' side and a landing point last. In BossMap I call it after everything else, and I extend the summary comment to list the new points. One edge case needs care. The lookup by tag probably doesn't guarantee order, so the landing point coming last may need a check. The test should pin down that the dragon moves more than a few metres once in flight, stays above the ground, and later leaves status 4.